The BITS update code is hard to read because of poor local names. The job identifier is called `Id`, which looks like a property or type rather than a local. The job error object is called `m`, which says nothing about what it holds. Other parts of the updater and its UI have the same kind of naming noise. I'd like these locals to have descriptive names so the job resume, error and creation paths read clearly. Behaviour must stay exactly the same, because this code recovers in-flight jobs after a service restart.

In the method that creates or regains the BITS job, the local `Guid Id` is set from `_updateStatus.BitsJobId` when one is stored. It is then passed by ref to `manager.GetJob`, reused as the out target of `manager.CreateJob`, and written back to `_updateStatus.BitsJobId` before `Save()`. The PascalCase name reads like a member, and in a class that talks about job state it is easy to mistake for a field. In the BG_JOB_STATE_ERROR branch, the `IBackgroundCopyError` is held in `m`. Its `GetError` and `GetErrorDescription` results feed `OnUpdateDownloadError`, and only then does `job.Complete()` run.

My plan is a pure rename: `Id` becomes `jobId` and `m` becomes `error`. I'm not extracting a helper for the error branch or restructuring the resume logic. The ordering matters there, because the comment notes the error must be read before Complete ends the job, and a rename can't disturb that. Every use of `Id` has to move together: the ref argument, the out argument to CreateJob, and the assignment to BitsJobId. A missed one would either fail to compile or persist the wrong value. I also need to check that `error` doesn't shadow anything in scope.

The same cleanup touches nearby code. The misspelled `BytesTranferred` property on `UpdateProgressEventArgs` becomes `BytesTransferred`, which means updating the progress handler that reads it. The UI handlers' `e1` parameters become `e`. A few other vague locals get clearer names, and an inaccurate comment about the settings reader's out value gets corrected. No test should change, since behaviour doesn't. A build that compiles cleanly, plus a manual check that a resumed job and a new job both store the right BitsJobId, is what pins this down.